The Eurocode anchoring cases are being renamed to follow the standard case list (Case74, Case75a, Case76, the double cases C to F, and so on). This anchor result view model still checks the old case values. Its flag should exclude the two eccentric double‑waling cases under their new names, so the result screen behaves as it does today.

Today the property returns false when Result is null. Otherwise it returns true unless the wall's EurocodeCase.Case is THREE_MIDDLE_WALINGS or DOUBLE_WALING. Across the project, EnumEurocodeAnchoringCase is moving to the new naming. The case list the calculation provider offers now ends with Double_Case_C_A_E through Double_Case_F_A_E. The neighbouring plate view model already picks the eccentric plate layout for Double_Case_E_A_E and Double_Case_F_A_E. So the two cases this flag must exclude are E and F, and the old values probably go away, which would also break the build here.

I could add a helper on the case object such as "is eccentric", but the sibling view models compare enum values directly. I'll do the same here and keep the change to a rename. The null‑Result guard stays as it is. A test should check that the flag is false for a null Result and false for E and F. It should be true for the single cases and for Double_Case_C_A_E and Double_Case_D_A_E. I still need to check the XAML and resources that bind to the old case names.